The settings form's code for showing the CT secondary controls and for enabling the OK button is hard to read. PopulateCTsecondary and PopulateCTneutralSec copy a label into a throwaway local before setting its visibility. EnableButtonOK does the same with the OK button, and its chain of validation checks uses names like flag, flag1, enabled and visible1 that say nothing about what each check tests. Please clean this up so each condition says what it checks and the controls are referred to directly. Behaviour must stay exactly as it is, because this validation decides when users can confirm their settings.

In PopulateCTsecondary the code assigns this.lblCTSecond to a local Label and later sets that local's Visible to whether the unit is not ELVOVIO_NW. The combo box and the amps label next to it get the same condition written directly on the field. PopulateCTneutralSec follows the same pattern with lblCTNeutralSec. The local adds nothing, because it is only an alias for the field and nothing reassigns it between its creation and its use. It also makes the three visibility lines look different from each other when they should read as one group.

EnableButtonOK has the same problem. It copies this.buttonOK into a local called button and writes Enabled through that local in two places: once at the deepest success point and once as the false fallback at the end. The nested checks sit under opaque boolean names. The one called "enabled" actually tests whether the neutral CT up-down control is disabled or has non-empty text. The one called "visible" tests the neutral secondary combo's selection. Names like these invite mistakes when someone later adds another field to validate.

I'll remove the aliases and write straight to this.lblCTSecond, this.lblCTNeutralSec and this.buttonOK. I'll rename each boolean after what it checks: ctSecondaryChosen, ctNeutralFilled, ctNeutralSecChosen, contactTypeChosen, frequencyChosen, powerDirChosen and ctPolarityChosen. I could also flatten the nesting into one combined && expression or into early returns, and that would probably read better. But it changes the shape of the method more than this task asks, and it makes it harder to confirm that the result is unchanged. Keeping the same nesting and the same ternary forms, such as "!x.Visible ? true : ...", means every condition is byte-for-byte the same logic under a better name. The comment about offline mode needing a firmware version also stays attached to the final assignment.

For edge cases, the order of evaluation matters only to the extent that the conditions have side effects, and all of them read properties such as Visible, Enabled, SelectedIndex, Checked and Text. Each boolean is still computed inside its enclosing if, so later checks are still skipped when an earlier one fails, as before. The text != null guard on numUpDownCT.Text and the comparison against an empty string stay as they are. In the populate methods, the log call still runs after the visibility assignments. The order of the three Visible assignments is preserved, and it doesn't matter anyway because they are independent.

Nothing else needs to change. The locals were private to these methods, and the renamed booleans are method-scoped, so no callers or designer code refer to them. I'll skim for any other method in the file that uses the same alias habit, but that isn't required here.

A test should pin down that buttonOK.Enabled is true only when every visible or enabled control has a valid selection or value. When disconnected, it should also require cBoxFrmVer.SelectedIndex >= 0. Making any single condition fail should leave the button disabled. For the populate methods, a test should confirm that for ELVOVIO_NW the combo box, the amps label and the caption label are all hidden, and that for other unit types all three are shown.